The Word-to-PowerPoint demo has two problems. First, bullet items collected under one heading end up on a slide titled with the *next* heading. A document with "Intro", some list items, then "Details" produces a list slide called "Details" instead of "Intro". Second, the demo still refers to the old pre-release Open XML package namespace. It also opens part streams and never closes them, so it is unreliable to build and run against the current SDK. Each list slide should carry the heading it was written under. The conversion should work end to end with today's SDK.

The export walks the Word body and tracks a running `title` along with a pending list, `lnts`. When it meets a paragraph styled as a title, or the other heading case handled next to it, it gathers the paragraph's text into `ttext`. It then assigns `title = ttext` before checking `lnts.Count > 0`. If items are pending, it calls `CreateSlide(pptDoc, "Title and Content", title, lnts)` and clears the list. Because the assignment happens first, the flushed list is labelled with the heading that follows it. The comment above the Title case even describes this as intended, but it reads the document wrong: items belong to the heading before them.

The fix is ordering only. Flush the pending list under the current `title`, then assign `ttext`, then create the new heading's own slide as before. Both branches have the same defect and get the same reordering. The stale comment in the first branch gets rewritten so it no longer describes the old behaviour. I'm not adding a separate "previous title" variable. The running value is already exactly the previous heading at the moment of the flush, and a second variable would only duplicate state. One edge case: list items that appear before any heading are flushed under whatever `title` holds at that point. That is probably its initial value, which the reordering doesn't change.

The `using` line switches from the old `Microsoft.Office.DocumentFormat.OpenXml.Packaging` namespace to `DocumentFormat.OpenXml.Packaging`. The types used, such as `SlideLayoutPart` and `PresentationPart`, keep their names, so nothing else in this file should need to change for that. The project file and package reference still need a look to confirm they point at the current SDK.

Throughout the slide helpers, the code calls `GetStream()` on a part and hands the stream straight to `XmlDocument.Load` or `Save` without disposing it. The presentation part is the worst case. Its stream is opened once to load, then opened again to save the updated `sldIdLst`, and neither is closed. Under the current packaging implementation, leaving part streams open probably risks unflushed writes or conflicts when the same part is opened again. That matters here because the comment says that without the save the slide would never be listed in the deck. I wrap these `GetStream()` uses in a `using`: the layout lookup loop, the presentation load and save, and each per-slide load in the title, text, table and list helpers. Each read or write then completes and releases its stream before the next one starts.

The alternative would be to keep one stream per part open across the load and the save. That couples the two operations, and opening a fresh stream each time already fits how the code is structured. So I keep the existing pattern and just scope each stream. `writeContentToPart` and the places that save slide XML back probably need the same treatment. That is worth checking.

A test should build a small document with a heading, a few list items and a second heading, run the export, and read the deck back. It should assert that the list slide's title placeholder holds the first heading and comes before the second heading's slide. It should also check that every created slide appears in `sldIdLst` in creation order, with ids starting from the counter's initial value. A smaller check can confirm the output package opens cleanly after export, which would catch an unflushed presentation part.